Model objects that compare as equal can still produce different hash codes, because the hashes mix in raw floating-point values. That breaks the Equals/GetHashCode contract, so these objects misbehave as dictionary keys or in hash sets. Equal objects must always hash the same.

Right now GetHashCode folds in NorthingOffset, EastingOffset, GroundScalefactor and the full values of the nullable LocationLatitude, LocationLongitude and LocationHeight. The Equals overrides in these model classes probably compare doubles with a tolerance rather than exactly. If so, two values a hair apart count as equal but hash differently, which violates the contract. Rounding values before hashing would not fix this, because values near a rounding boundary still split. The only reliable option is to leave the doubles out of the hash.

For the nullable location fields I can still hash whether each one HasValue, since equality presumably requires null to match null. IsGroundScaleFactorComputed stays in the hash as it is. The same reasoning applies to the sibling classes: the bounding box, the inclined-plane parameters and the similarity transform parameters should drop their double fields and keep only the seed. Other models still need a look. A test should build two instances whose doubles differ within tolerance, assert that Equals returns true, and assert that their hash codes match.